The Manor ritual test does not exercise the ritual as a player would. It builds a made-up host message with a hand-written key, altar position, offering positions and an accepted mask, then feeds it to the client side. A test like that can keep passing while the real host logic is broken: reading the chalk, spawning the skeleton offerings and checking what sits on the altar. The test should play the ritual from the host side instead. The wrong offering on the altar leaves it dark, and the skeleton drawn in the chalk lights the gem and the altar light.

Right now the test picks the Manor level, calls Game.FreshLevel, and then drives everything through RitualState. That helper packs an object array with the level key, an altar position, a variant, an accepted mask, some empty floats, two skeleton positions and their indices. It hands the array to MapRitual.Receive as an EventData with Sender 1. The test checks three things: mask 2 is refused and no "IHM Map Ritual" object appears, mask 0 builds the altar with the light off and no gem emission, and mask 1 turns both on. All of that covers only the receiving side and a payload layout the test invents. The game files also change so the managers are built inactive, items go into StatsManager before Awake, and GameContent.MakeValuables puts a vase, the flamethrower and the explosion prefab in place. The host probably has what it needs to spawn the ritual for real in the offline room, so there is no reason to keep faking the message.

My plan is to let FreshLevel build the ritual and then read what the scene holds. The altar already has a "Chalk" child, and its mesh name ends in a number after the last space. I parse that number and pass it to RitualLoot.SkeletonKey to get the asset key the ritual wants. The offerings are the ValuableArtInstance objects whose assetKey starts with "ritual_bones_". I could call the host's accept logic directly, but moving objects onto the altar tests the scan the player actually triggers. So the Offer helper places an offering 0.6 units above the altar and runs 30 frames to give the scan time.

There are some edge cases. The wrong skeleton must leave both the light and the gem's _EMISSION keyword off, because that shows the host tells offerings apart and does not just accept anything on the altar. The test assumes at least one skeleton that is not the wanted one and at least one that is the wanted one to exist. If the Manor variant ever spawns only one, First throws, and that failure is worth seeing. Thirty frames is a guess at the scan interval and needs checking against the host's timing. The refused-mask check goes away, since no forged data comes in any more. Whether the client should reject a bad mask may still deserve its own test.

Housekeeping: drop RitualState and the ExitGames.Client.Photon using, and add System.Linq and IncreaseHardMod.Valuables. I also cache the gem's Renderer once rather than looking it up each time. The test should pin down that the altar starts dark, stays dark with the wrong bones, and lights with the bones the chalk names.